The variable editor's string handling still reaches the shared type registry through a bare `Globals` name. `Globals` now lives as a class in the WebAutomationReferences namespace, and the old `Globals` namespace import is going away. The editor needs to keep finding the System.String handler so that reading and writing XML values keeps working.

SetXmlValue and GetXmlValue in the VariableEditor namespace share a lazy lookup. On first use they call Globals.g_TypesCollection.GetTypeStruct("System.String"), cache the result in m_StringTypeStruct, and hand the ValueStruct to that handler. Globals is being consolidated into a partial class inside WebAutomationReferences. Files elsewhere are dropping `using Globals;` for an alias or a qualified name, so the bare reference here will no longer resolve. I'll qualify both calls as WebAutomationReferences.Globals. The other VariableEditor change, for menuAddItem_Click, does the same, so an alias isn't needed. Behaviour stays the same: the lookup is still cached once, and if System.String isn't registered the lookup returns null and the next call still throws. I'm not changing that here.

I still need to check the rest of VariableEditor for other unqualified Globals uses. A test should round-trip a string ValueStruct through SetXmlValue and GetXmlValue.